The instance save/submit handler no longer builds against the updated server and model libraries. Several type names are now ambiguous, because types with the same simple name exist in more than one referenced namespace (the property-layer scope manager, the submit user, flow rules). The consumer share mode value it uses has been renamed. The field-value accessors used when evaluating flow rules now take an extra argument. The handler should compile again and keep the same behaviour: same endpoint scoping during deserialization, same share level on persist requests, same rule matching on choice and input fields.

Right now the handler calls `ServerPropertyLayerManager.CreateScope` around `CoreModel.JsonDeserialize`, and it creates `SubmitUser` and `List<FlowRule>` by simple name. It sets `ConsumerShareMode.Full` on the persist request. While working out applicable flow rules, it calls `choice.GetSelectedOptions(model)` and `input.GetStringValue(model)` with a single argument. Against the current libraries, the simple names probably resolve to more than one candidate type. `Full` is no longer a member of the share-mode enum, and the single-argument accessor overloads are gone. So the file fails to compile.

For the ambiguous names I will fully qualify them rather than add or reshuffle `using` directives. The scope manager becomes `global::eDocument.Server.BLL.ServerPropertyLayerManager`, the submit user becomes `global::eDocument.Server.Model.SubmitUser`, and the rule list becomes `eDocument.Model.FlowRule`. Sibling handlers are being fixed the same way, including the one that used `AbstractionLayer.ServerPropertyLayerManager`, so qualifying keeps everything consistent. It also avoids changing what other simple names in the file resolve to. A using alias would also work, but it could quietly redirect other references, so I don't want it. The `global::` prefix matters because the file sits inside the `eDocument.Api.Core...` namespace, where a partial `eDocument.` path could bind to a nested namespace first.

For the share mode, I map `Full` to `ShareInstancesAndPrefillData`. I still need to confirm that this member really carries the old meaning of sharing both instances and prefill data. If it means less than `Full` did, subscriber consumers could lose data on save and submit. For the accessors I pass `null` as the new second argument. I need to check what that parameter is; probably an optional context. I also need to check that `null` is accepted and gives the same result the one-argument call gave. Otherwise the matching changes: a choice rule applies when any selected option's name equals the expected value, and an input rule uses an ordinal comparison where a null value never matches.

Other handlers need the same treatment. That includes the resume, PDF and submit handlers, the template preview, and the model handler's `Processing.IExecutionContextFactory`. The encryption-mode checks elsewhere now use `Encrypt.All`/`Encrypt.Model`. Tests should pin down three things. First, a save and a submit still select the same flow rules for choice fields (match, no match, nothing selected) and for input fields (exact, case-different, null value). Second, the persist request carries the intended share mode and submit user. Third, deserialization still happens under the template's endpoint scope.